Colour strings written as `#rrggbb` come out fully transparent, because the missing alpha byte is read as zero. A six-digit hex colour should give an opaque colour, so settings in that form are visible. The `#aarrggbb` form should keep working as it does now.

When a string does not match a known colour name, the parser drops the first character without checking it and parses the rest with UInt32.TryParse as hex. It then splits the value into ARGB bytes from the top down. With six hex digits the top byte is zero, so the alpha is zero and the colour is invisible. Seven digits give a partial value whose alpha is only the first digit, at most 0x0F. Eight digits work as intended. Input shorter than 7 characters returns null, and so does hex that fails to parse or runs past eight digits.

The smallest fix is to OR 0xFF000000 into the parsed value when the hex part is exactly six characters long. I prefer this to rewriting the parser or prepending "FF" to the string, because the length check stays next to the parse and every other path is untouched. The seven-digit case stays as it is. A test should check that `#112233` gives alpha 255 with R, G and B of 0x11, 0x22 and 0x33, and that `#80112233` still keeps alpha 0x80.